Code in the SelraRix namespace that runs log and event searches (CU and PU login logs, operate and dialog logs, processed events, IM messages) cannot name the search kind without going through BVSDKAdapter. It needs a namespace-level GARNEMEX_SEARCH_TYPE whose numbers match the adapter's, so these calls build and still send the right values.

Today the search kinds are, as far as I can tell, only reachable as BVSDKAdapter.GARNEMEX_SEARCH_TYPE. Other code in the namespace is moving toward unqualified types, such as GARNEMEX_SessionInfo used directly, and search callers probably expect the same. I am declaring the enum beside the existing GARNEMEX_SEARCH_UA_DEVICE-style enums rather than making every caller qualify with BVSDKAdapter. The values go to native search calls, so they must copy the adapter's numbering exactly: 2, 3, 4, 5, 7 and 9. I am leaving the gaps at 6 and 8 empty rather than guessing at them. GARNEMEX_SEARCH_PULOGIN is kept as an alias of GARNEMEX_SEARCH_PU_LOGIN_LOG, so code written against the shorter name still compiles. The same pattern appears where GARNEMEX_POLICETYPE_NULL aliases UNKNOWN.

There are now two enums with the same name in different scopes. I still need to check the call sites that pass a search type into BVSDKAdapter functions. They may need an explicit cast, or may resolve to the wrong one. A test should pin each member's integer value to the adapter's counterpart, and check that PULOGIN equals 3.